The test suite still points at an outside planning vocabulary that a reader of the code cannot look up. Class summaries and comments cite job codes such as J13, J14, J15, J18 and J19. They mention "issue 7" and a "GAPS §5" section. Some test method names in other suites start with prefixes like J4_ or J6J7J8_. I want the tests to describe themselves in plain words: what behaviour each test covers, and why a limitation exists. The meaning must be clear from the code alone, and no test behaviour may change.

Right now ShopJackpotSettingsTests carries several kinds of references that only make sense next to a planning document. The class summary ends with "(issue 7)". Bare comments like "// J13", "// J14, lobby", "// J15", "// J18" and "// J19" sit above the facts. Two longer comments open with "J14, hand:" and "J14:". One assertion is explained as "GAPS §5: no version check". A reader cannot resolve any of these from the project itself, so they add noise or, worse, point at nothing.

The test names already say what each case checks. CoinShopAnswersUnpaidAndOnlyAConfirmedPurchaseCredits and KnockedOutBotPaysItsBountyToTheHandsWinner are examples. So the comments that held only a code carry nothing else, and I can drop them outright. For the two comments that did explain something, I keep the explanation and only reword the opening. "J14, hand:" becomes "In a hand, …" and "J14: a tournament…" becomes "A tournament…". The GAPS reference becomes "the code has no version check". That states the actual reason ButtonNewVersionSkip is unreachable, with no pointer to an outside list.

I could instead replace the codes with a short index mapping them to descriptions. That would keep a foreign vocabulary alive for no gain, because the names are already self-describing. I leave the facts, the Join helper, the StartFreeHandWithCrazyHands array and every assertion exactly as they are. This is comment-only work in this file.

The same cleanup has to happen in the sibling suites so the codes do not survive elsewhere. SyncTests mentions J16 in its summary. DailyTutorialHelpTests uses J9, J10 and J11 in its summary and in section dividers. Those dividers should keep their dash-padded shape after the codes go. That file also has a "(reported)" aside that reads like a tracker note. HandJobsTests has method names prefixed J4_, J5_, J6J7J8_ and J20_. Renaming those methods changes the test identifiers. Anything that filters or lists tests by those names would probably need a look, though the facts themselves are discovered by attribute. I should also search the rest of the project for leftover J-codes, "issue 7" or GAPS references.

No new test is needed, since no behaviour changes. The existing assertions are the check that nothing moved. That includes the string "no active Selectable named ButtonNewVersionSkip" and the OpenURL expectation. The whole suite should still build and pass with the same number of facts. The renamed HandJobsTests methods should appear under their new names.